The ZenmeRex code still logs through the SyneNix logger, for example `SyneNix.Logger.LogDebug` and `LogException`, in the measurement import path and across other modules. Logging should go through ZenmeRex's own logger so the product no longer depends on the SyneNix logging entry point. The move must keep the same messages, log levels and control flow at every call site.

Today the measurement import code calls `SyneNix.Logger.LogDebug` in two places. One is when `_isiImageWrapper.IsiImage` is null after `LoadImage(filePath)`, just before the early return of `ImportFileResult.BadImage`. The other is after a successful load. It also calls `SyneNix.Logger.LogException` in two catch blocks, the inner non-acoustic import catch and the outer `ImportMeasurement_Ex` catch. The need is not a bug in this file. The product should log through `ZenmeRexLogger.Logger`, and the same move is happening in the folder view model, the CNX series reading download and the acoustic cloud sync handler.

I am replacing the receiver only. The method names, the message strings and the position of each call stay as they are, so the early return, the `finally` unload and `return addMeasurementResult` behave exactly as before. I am not adding a wrapper or an alias that keeps the `SyneNix` name alive. A direct swap is simpler to grep and leaves no indirection behind. I still need to confirm that `ZenmeRexLogger.Logger` exposes `LogDebug`, `LogWarning` and `LogException` with matching signatures, and that this project can resolve it. I also need to search for any remaining `SyneNix.Logger` call sites so none are missed. A test could pin down that the message for a null image still reaches the logger and that `BadImage` is still returned.